Dialog code that edits TEDS sensors keeps casting the same sensor objects to assorted interfaces (sensor spec, editable spec, thermocouple, DMS properties) just to read things like ThermocoupleType or Resistance. A wrong cast only fails at run time. The sensor types should expose these members directly so the compiler checks each use.

In this dialog, the source lookup does `sens as ScalingChannelSettings` and then follows `s?.SourceChannel`. The template-36 branch reaches ThermocoupleType through a hard cast of `c.TedsSensor` to IThermocoulpeSensorProperties. Other dialogs do the same for SensorPhysicalRange, GetEditableProperty, SupportedTedsUnits and Resistance. The cause is that the declared types of TedsSensor, TedsProperties and `sens` are narrower than what the code actually relies on. I would rather widen those declared types, probably to one that covers all the needed interfaces, than keep scattering casts or add type checks at each call site. That way each access is checked once, when the code compiles.

Once `sens` is declared as ScalingChannelSettings, the `as` cast no longer quietly turns another type into null. I need to check that every caller really passes that type. A null `sens` is still handled by `s?.`. The other dialogs and the sensor database test have to drop their casts as well. The test should keep pinning that a loaded specific sensor still reports Resistance 120.0 and ThermocoupleType.K when read without casts.